The machine status file that external tools read is unreliable: when the machine moves from a status with longer text to one with shorter text, the file keeps the leftover characters from the old status. Readers can then see a mangled value. The file should always hold exactly the current status text. It should still not be created if it is missing, and a status with no text should leave the file as it is.

The class also needs to work when built into another WPF project. That includes the restart that follows a PLC parameter update, and the shared sharing-mode, station and sheet-position values that other screens expect.

StatoMacchina raises MachineStatusChanged and then maps the status to a text. It opens MachineStatus.Dat under VSettings.DataRecordingPath with FileMode.Open and writes the bytes of txStatus over the start of the file. Open does not truncate, so the bytes past the new length stay in place. Going from "EMERGENCY" to a shorter text leaves the tail of "EMERGENCY" after it. The status mapping and file write are in a Try with errors swallowed, so nobody notices. The comment already says the file must exist beforehand and that a status without a mapped text writes nothing, and I want to keep both promises.

I plan to open with FileMode.Truncate. It clears the old contents and, like Open, throws if the file is missing, which the Catch then swallows. FileMode.Create would also clear the text, but it would create the file, and that breaks the existing contract. Calling SetLength(0) after Open would work too, but it adds a step for no gain. Order matters here. I want the FileStream built after Encoding.Default.GetBytes(txStatus). For an unmapped status, txStatus stays Nothing and GetBytes throws before the file is touched. If the stream were opened first, Truncate would wipe the file before that throw, and "writes nothing" would turn into "empties the file". I will update the comment to describe the truncation and its reason.

The restart after updating PLC parameters calls My.Application.Shutdown(). My.Application belongs to the hosting project's application framework, so it probably does not exist when this class is compiled into another assembly. System.Windows.Application.Current.Shutdown() works from any WPF process. I fully qualify it because a bare Application may be ambiguous in this file. I also need to add some shared members that other forms probably depend on. One is a named constant for the -100 "no station" marker, matching StazioneAttiva's default. Another is a sharing-mode enum whose values are None, Sharing and Shared, for the material list's Setting.SharingMode. The last is a MatrixTransform holding the camera-found sheet position for the ISO file. Callers still need a look to confirm they use these names.

A test should write a long status such as Emergenza and then a shorter one, and read the file back to check it holds exactly the shorter text. It should check that a missing MachineStatus.Dat is still not created. It should also check that a status without a mapped text leaves the previous contents unchanged.